The app crashes when Android recreates the points list or runner search screens, for example after a rotation or after the process is killed and restored. Those fragments can only be built with their host activity passed in. The favourites loader can also stay on screen forever if loading fails. Recreated screens should come back working, and the loader should always go away.

PointsListFragment and SearchRunnerFragment each have only a constructor that takes a MainEvtActivity. When the system restores a fragment, it builds it through a no-argument constructor, so restoring probably fails outright. Even with such a constructor, the activity field would be null, and every later use would throw. I'll add an empty public constructor to both. In OnViewCreated I'll fill activity from the attached Activity when it is null. I'm not relying on the field alone because a recreated instance never gets it. Other fragments in the project may have the same pattern and still need a look.

The favourites load runs inside a Task wrapping an async lambda. If LoadFavs or GetEstimationForFavs throws, the RunOnUiThread call that hides loadingLL never runs. I'll wrap both awaits in a try/catch that logs the exception, so the loader is hidden whether the load succeeds or fails. A test should recreate each fragment through configuration change without crashing, and should force LoadFavs to throw and check that the loader ends up hidden.